The people-forms tests never check that a department given to a user through the user account editor's Departments grid is actually saved. The grid's add row is the usual way to do this: click it, type the department, tick Prime, then press OK. Nothing confirms that the server then holds the new user-department row with Prime set. A regression in that path would go unnoticed. I want a test that drives it the way a user's mouse and keyboard do.

The existing people-forms tests cover department titles by changing data directly, but none of them goes through the grid's add row the way a user does. To get there I need to click a cell on a DataGridView hosted inside the UltraGrid. PlannerTests already has a private shared ClickCell helper that does this. It scrolls the column into view if the cell's right edge lies past the client width, then invokes OnMouseDown, OnMouseUp and OnMouseClick by reflection at the middle of the cell.

Rather than copy that helper, I'll move it into ClientSession as a public sub and point the planner test at the shared one. I'll also make it focus the view first. A real press gives the grid focus, and the add row probably won't commit its new row or take edits reliably without it. The planner test now goes through the extra focus call too.

The new test creates a user and opens the editor with Main.App.OpenUserAccount. It clicks the DepartmentID cell at oView.NewRowIndex, enters edit mode and sets the editing control's text to the meeting group department's name. It then clicks Prime on the current cell's row rather than on NewRowIndex, because once editing starts, the new row's index shifts. Finally it presses OK. The test should assert exactly one saved UserDepartment row, read back from the server through UserAccountGet. That row should carry the right DepartmentID and have Prime true. Checking both values pins down that typing the name resolves to the ID and that the checkbox click sticks.